The IDE can drive the configurator through its named pipe: it sends "importok", then "gencode", then polls "status". Nothing currently checks the client side of that flow from start to finish. We need a test that proves a "gencode" arriving over the pipe makes the window generate the client code. The export file should contain the client program for the server (named after the ELREVIA name set in the server's properties), the client task that calls it, and the project description. The status answers should also follow the expected sequence. Without that, a broken handoff between the pipe thread and the window would go unnoticed.

The test class already has a test that starts a process and kills it in a finally block if it is still running. There is no helper that plays the IDE's end of the pipe, and no test that gets a client project through the code generation path. The project holds the client-side code generation logic, but nothing drives it the way the IDE really does. I want the test to go through the pipe itself. Calling the window's gencode handler directly would skip the part most likely to break, which is the pipe thread handing its command over to the window.

That handoff decides the shape of the helper. The pipe thread passes commands to the window. So if the test thread simply waited on the ElreViaPipe process, the window's messages would never be processed. The handed-over command would sit in the queue, and the exchange could stall. The Pipe helper starts ElreViaPipe with "IEC61850V3Pipe" and the command, and redirects its output. It then loops on Application.DoEvents with short sleeps until the process exits or 20 seconds pass. It asserts that the process has exited and returns the trimmed output. I also touch form.Handle before starting the pipe exchange so the window exists and can receive the handoff. Then I call MainForm_Shown, which I expect is what starts listening on the pipe; that still needs a look.

The setup has to match what the code generation checks for. The server check asks for an LPHD, so I add one under the GGIO's parent only if the server project lacks it. The client project and the uiClient tab are cleared, the same as choosing New on the client tab. Then I build the client from SCL. The steps are: save the server as an ICD, load its overview, open FormImport, tick the server node and press OK. I put this in a separate internal static helper, ClientFromScl, so other client tests can reuse it. I set ServerELREVIAName to "IED1" on the imported server so the program name to assert on is known: prgIEC61850C_IED1.

The IDE's "open <dir>" names the folder of the export file. So I point CGlobal.sTempDirectory at a fresh temp folder and expect IEC61850C.exp to appear there. I restore the original directory in a finally block so later tests are not affected. Generation runs on the window after "gencode" is acknowledged, so I pump messages until the file appears or a 20-second limit passes. After that I pump a short while longer so any late status updates can land. Status messages are collected and used as the failure text, so a failed check in the generation path explains itself.

The test has to pin down several things. Both "importok" and "gencode" are acknowledged. The export file exists. The first "status" answers "codeda" and the next answers "busy"; I read that as "done" being reported only once. The text contains the PROGRAM for IED1 and the project description element. A regex checks that the IEC61850ClientTask block calls prgIEC61850C_IED1(), so the task wiring is checked as well as the program's existence.

One related change belongs with this. The helper in another test file that loads a project with LoadXML only checks LoadValid, but Open also refreshes the tabs after loading. I add ShowConfiguration calls for uiServer, uiClient and uiSubscriber there. That way the tests that rely on it see the tab trees matching the loaded project, as they would after a real Open.